The push controller no longer builds against the current shared libraries. The response parser now sits in its own namespace, the XML pretty-printer is called through the Wizard class, and the request generators hand back their TID lists through out parameters. The device-status, message-variant and connection-loss enums also use new member names. The push flow has to compile and behave as before, and it should report device state the way the rights, mirror and activation controllers already do: a dedicated timeout status and a push-specific working status.

Today this controller imports the Wizard namespace and calls PrettyPrintXML unqualified. It passes the TID collection to Build_Push_Request and Build_PushWrite_Request by ref. It hands the whole MsgJob to ParserObj.ParseWithSearchList. On the status side it uses Device.eStatus members named Failed, Running, Error and Ok, the message variant single_RC, and the connection-loss behaviour ReportConnectionLossAsFailure. The shared API has moved on from all of these, so the file fails to compile. The sibling controllers for rights, data mirror and activation are being moved to the same API. Their timeout branches now set Device.eStatus.Timeout, and their working states use WorkingOnRights and WorkingOnActivation.

The imports are a small fix. I add MUC_Cfg_ResponseParser, drop the Wizard namespace, and call Wizard.PrettyPrintXML wherever a request or response document gets dumped. For the generators I switch ref to out. Build_PushGlobalValue_Request already uses out, so the file becomes consistent. In the write path RequestTIDs is set to null before the call. With out that assignment does nothing, but it does no harm, so I leave it and only correct the comment that still says "ref". In the per-device loop in Build_Push_Request, reqTIDs is now assigned fresh on each iteration. Its keys are still copied into RequestTID_ref, so the gathered list stays the same. ParseWithSearchList now takes an XmlDocument, so I pass mj.XSmlResDoc in both the reading and the writing parse branches.

For the status values I keep the meaning and take the new names. The TIMEOUT_ERR branch should record Timeout, not Failed. That matches what the other controllers now write, and the status file already says "TIMEOUT PUSH". Running becomes WorkingOnPush. Error becomes NotOK, both in the error branch and in the failed-write branch. Ok becomes OK on success. The error branch keeps its order: the device is shown as working first and then as NotOK, and after that it returns to CtrlStateStart. I could fold everything into one generic status, but the other controllers keep a working state per operation, so I follow that. The step-by-step variant replaces single_RC, and the threshold stays at more than 15 jobs in both builders. The connection-loss behaviour becomes Usually. That name is unclear to me, so I still need to check in the device handler that it keeps loss of connection counted as a failure.

There is one compile problem that is not about naming. The PROCESS error branch and the post-write success branch each declare a Msg called new_msg inside nested scopes. The TIMEOUT_ERR case of the outer switch also declares new_msg. In C# the sections of a switch share one declaration space, so the nested declarations probably clash with the outer one. I rename the inner ones to process_msg. Apart from the new status names, nothing else changes in those branches.

Other code probably needs a look too. Any remaining users of the old eStatus names, or of Wizard as a namespace, will break the same way. The UI that maps statuses to colours or text in SetCurrentDevStatus may need entries for Timeout, WorkingOnPush and NotOK.

A test should check these points. A watchdog timeout during push leaves StatePush as Timeout and writes "TIMEOUT PUSH". A successful write sets OK and goes back to the start state. A rejected write or a push error sets NotOK. More than 15 message jobs selects Variant_StepByStep, and 15 or fewer keeps the default. The TIDs from several devices still end up merged in RequestTID_ref.